Saving an existing service schedule from a row that is not marked as modified, such as one filled in by hand, inserts a duplicate record instead of updating the stored one. Loading service schedules should also go through the stored-procedure path, like the other data access classes do.

Right now the service schedule save logic picks between update and insert purely on `updatedDataRow.RowState == DataRowState.Modified`. A row that already carries a stored `SERVICESCHEDULEID` but whose state is Added or Unchanged falls through to the insert branch. That creates a second copy of a record that already exists. The test setup builds objects the way the presenters do and calls `Update()` repeatedly, which probably exposes exactly this. Row state alone is a poor signal of whether the record is already stored.

I'll keep the RowState check and also treat a row as an update when its key column parses as an integer greater than 0. That check lives in a shared `HasKey` helper on the base class, so the fuel log, expense, service, item, template and template item classes all get the same rule. Null, DBNull, zero and negative keys still insert. The load call moves from `Select` to `SelectFromStoredProcedure` with an empty parameter list. A test should save a schedule, edit it, save it again, and check that there is still one record holding the new values.